The shared data instance can be reached under two names, Renvenex.DataLibrary and an alias Renvenex.VALDANO that returns the same object. Two names for one object invite confusion. Callers should use the single DataLibrary name, and the duplicate alias should be retired.

In Renvenex, VALDANO is a read-only static property that simply returns DataLibrary, so both names point at the same ZalriLinDataLib instance. The constructor here clears 48 entries of telephone.TelephoneContacter and TelephoneNumber through the VALDANO alias. The device-info form and the channel grid also read and write deviceInfo, frequency, minFrequency and maxFrequency through the alias. Because the property name matches the namespace, it is also easy to misread. I am going to remove the alias and point every caller at DataLibrary instead of keeping both.

A forwarding alias has no behaviour of its own, so switching names changes nothing at runtime. The loop still clears indices 0 through 47, and the arrays still need at least 48 slots. Once the property is gone, every remaining use of VALDANO as a member of Renvenex fails to compile, so a full build shows whether anything was missed. A test only needs to confirm that after construction the first 48 contacter and number entries on Renvenex.DataLibrary are empty strings.